The nation info panel shows wrong numbers in two places. If the panel has no region count label assigned, the income label always shows 0, because the income total is only summed when the count label exists. Separately, the defence statistics are crossed. "Losses on defence" shows the attacker-side figure, and "kills on defence" shows the defender-side figure, for both army and navy. The income should be correct no matter which labels the panel has. The defence losses and kills should each show their own figure. Players rely on these numbers to judge their nation.

Right now the loop that walks the nation's regions and adds each valid region's income into houseTotalIncome sits inside a block guarded only by regionsCountValue != null. The comment there says it outright: with no count label, the total stays 0 and the income label shows 0. A layout that has an income label but no count label therefore always shows zero. The count and the income are computed in the same pass, so the simplest fix is to enter that block when either regionsCountValue or regionsIncomeValue is set. Inside, I guard each write to regionsCountValue.text. That applies in both branches: the one that formats thisRegionsCount, and the fallback that writes "-" when there is no nation or no region list. Without those guards, a panel with only an income label would throw a null reference. I could split the summing into its own loop, but that walks the regions twice for no gain. I also update the comment so it states the new condition.

The second problem is a swap. armyLossesDefenseValue and navyLossesDefenseValue call StatisticsManager.Instance.attackerLifePointsLost. armyKillsDefenseValue and navyKillsDefenseValue call defenderLifePointsLost. When this player defends, their losses are life points lost on the defending side, and their kills are life points lost by the attacker. So losses-on-defence should use defenderLifePointsLost and kills-on-defence should use attackerLifePointsLost. I change all four call sites and leave the turn_index, thisPlayerId and UnitType arguments as they are. The attack-side labels are outside this change. It is worth checking that they follow the same convention, but I am not touching them.

For edge cases: with neither label assigned, the block is skipped as before and houseTotalIncome stays 0, which nothing reads. With no nation, or with GameController.Instance.regions null, only the count label gets "-". What the income label shows then depends on code further down that I am leaving alone. Invalid region entries still add 0 to the total.

A test should build the panel with an income label but no count label, give the nation a few regions with known income, and check that the displayed total is their sum with no exception thrown. A second test should record a battle where the player defends with known life points lost on each side. It should then assert that the defence-losses and defence-kills labels for army and navy show the defender and attacker figures respectively.